The drag handlers for the device layout panel are named d_DragOver, d_DragDrop and d_DragLeave. These names say nothing about what they handle, which makes the drop logic hard to follow, especially where buttons forward drops to them. Give them descriptive names that say they belong to the layout panel, and keep behaviour unchanged.

The three handlers are wired to currentDeviceLayout when it is set up with AllowDrop. The "d_" prefix is unclear. It gets confusing because d_DragDrop is also called directly from a button's drop handler when a non-label row lands on a label. It is also attached as the DragDrop handler for new gp, group and web buttons. Comments mention it too, for example the note about spinGhost being rebuilt only while null. Renaming all three to layoutPanel_DragOver, layoutPanel_DragDrop and layoutPanel_DragLeave makes the panel the obvious owner. I rename rather than wrap or split the handlers, because the logic is fine and only the naming hurts.

This is a pure rename. Every reference has to move together: the subscriptions on currentDeviceLayout, the `+=` on new buttons, the direct call in the label forwarding path, and the comments in both files. Other files may reference these handlers, for example designer wiring, so I'll search the project for any leftover d_Drag names. A test only needs to confirm that the build succeeds and that dropping onto the panel, a label, or a group button behaves as before.